The tree node classes in UI.Tree.Nodes, and some forms such as frmToolProfile, refer to the framework's shared helpers by the bare name `App`: NotNull, GetString, GetStringFormat and Current. That short name now resolves ambiguously, or to the wrong thing, inside these namespaces, so the code either fails to compile or may bind to an unintended member. Every such reference should point unambiguously at the framework application class, so the nodes build again and keep their current behaviour.

In this node's Sync override, each column from the DbDataReader goes through `App.NotNull` with a default and is then cast, or for Tipo and CI converted with ToString. GUID, Tipo (as sGroupName), CI, DS, SYS, Area, Icona, flObsoleto, Localizzazione and TipoCheckList are all read this way, and then Text and MoreData are set from CI and Area. The logic is fine. The problem is the bare `App` qualifier. Other nodes and frmToolProfile use the same pattern, including `App.Current.LocaleDataSet` and `Implements App.IAppWinStyle`. So within these namespaces `App` probably no longer resolves cleanly to the framework's BaseApp. One possibility is a namespace or type named App that now sits closer in scope. Another is an import that changed. I still need to check which one it is.

I could add an Imports alias or rename whatever is shadowing the name. But an alias would have to be repeated in every file, and renaming touches code outside this change. Writing `Framework.App.BaseApp` in full at each call site is verbose but settles the name in place and does not depend on imports. For the same reason the other files spell out `System.Data.Common.DbDataReader`, and `Global.Jallavik.Framework...` where an Implements clause needs it. I keep every column name, default value and CType target exactly as they are, so the conversions behave as before. For example, a null Icona still becomes 0, and a null SYS still becomes False.

Every remaining bare `App.` use in these namespaces needs the same fix, so I'll search for them. A test should sync a node from a reader whose columns are all DBNull and check that the defaults come back: Guid.Empty, empty strings, False and 0. A second test should use populated values and check that Text equals CI and MoreData equals Area. Beyond that, a clean compile is the main proof.